Three problems in the CPL/jacket order forms. After a TRGC letter is ordered, its row in the orders grid records the jacket template instead of the letter's CPL template. A CATIC letter's row shows the CPL type's ID where the jacket row shows a readable name. On the JALROVIO form, for clients whose documents are kept in the cloud, the file's earlier CPL documents drop off the documents grid once a new letter is ordered. Each letter row should show the template or type it was ordered with, and cloud documents should stay listed after an order.

On the TRGC form, both paths that insert a new letter into the CPL/jacket table pass `Me.uxJacketTemplates.SelectedValue` as the template. That is the wrong combo for a letter. The CPL template lives in `uxCplTemplates`. When the letter is ordered first, the jacket templates have probably not been loaded yet, so the row gets an empty or unrelated value. The fix is to pass `Me.uxCplTemplates.SelectedValue` in both places: the updated-letter path that records `ncp.useCPLAddress` and the new-letter path that records `uxInvestorUseCPL.Checked`. Changing only one would leave the other wrong.

On the CATIC form, the letter branch calls `SaveOrder` with `uxCPLTypesCaticDropDown.SelectedValue`, which is the type's ID. The jacket row shows a name, so passing the dropdown's `Text` makes the two rows read alike. I considered keeping the ID and resolving it to a name when the grid is drawn. That would touch the grid's loading for one partner and disagree with how jackets are stored, so storing the displayed text is simpler. Letters saved earlier keep their IDs; I am not migrating those.

On the JALROVIO form, the routine that starts `_cplJacketDocumentsThread` after an order runs again, but cloud CPL and jacket documents appear to be fetched only while `cpljacketDocsLoaded` is false. After the first load the flag stays set, so the reload after an order probably skips the cloud documents and the grid loses them. Resetting the flag just before `RunWorkerAsync`, inside the `IsBusy` check, makes every refresh ask the cloud again. Clearing it somewhere else could race with a load already running, so it belongs there. I still need to check that nothing else relies on the flag staying true.

Testing the JALROVIO case needs the partner job harness to pass true for documents in the cloud to `StartCplJackets`, not the hard-coded `False`. It should be a settable option that other tests leave off, so their behaviour does not change.

For the tests, the TRGC and CATIC round trips each gain a read of `uxOrdersGridView.PolicyType` right after the letter is ordered. TRGC should read `T1` and CATIC `Lender CPL`. The rest of each expected sequence, including the documents list and the PDF on disk, stays as it is. For JALROVIO, I set up an earlier letter `L-000009` with a cloud document `CPL_L-000009.pdf`, load the form with cloud documents on, wait for the documents and letter types, and order. I then wait for two rows in the orders grid and read the document names.

One edge case shapes that JALROVIO test. The file has no CCMasterID in the store, so the new letter is not uploaded and the documents grid should still list just `CPL_L-000009.pdf`. That isolates the behaviour I care about: the old cloud document survives the refresh instead of disappearing. A comment in the test should say why the new letter's PDF is absent, so nobody mistakes it for a missing upload.